When more than 32 controllers join, the extra one is told the game is full, yet it still appears to get a player slot, and that probably stops the round from spawning its cats. The round should start with exactly the 32 admitted players' cats. The tests should also read the relay host cleanly when ip.txt ends with a line break.

Today the connection handler appends every joining id to playerIDs before it decides between "inprogress", "full" and "character". The 33rd id stays in the list, and Update creates one player object per frame while playerIDs.Count exceeds players.Count. So a controller that was refused still ends up with a player object, which probably interferes with cat spawning. The handler should drop the id after sending "full". Because Update reads the same list on the main thread while socket messages arrive on another thread, both sides should lock playerIDs. Separately, the host text from ip.txt may end with a newline, which breaks the URL. Trimming it belongs in MainScript, and the test's static host should be trimmed the same way.

The overflow test already checks that 32 controllers get "character" and that one gets "full". Before StartRound it should run 33 frames, enough for Update to catch up on every player object it would create, because creation happens one per frame. It should then assert that Cats() has a count of exactly 32. This catches a stray 33rd player object, which an earlier check would miss.